When a settings edit is made in one of the card's editors, the editors get refreshed as well. A text box the user is typing in can lose its text or be reset mid-edit. After an editor's settings edit, the matching panels should still reload, but the editors should be left alone so typing is not interrupted.

Today a(), which Reload, SaveSettings and PreviewEffect all route through, calls LoadSettingsIntoControls and then RefreshPreview. That second call refreshes the editors. Because a() runs right after an edit made inside an editor, the refresh lands on the very box the user is typing in and can overwrite its text. The panel reload is still wanted. What is not wanted is pushing state back into the editor that produced the change. So I keep LoadSettingsIntoControls and replace RefreshPreview with BindingHelper.AdvanceStep, which probably moves the binding along without rewriting editor contents. I still need to confirm that in BindingHelper.

Any caller that relied on a() to refresh editors, such as a reload triggered from outside an editor, needs checking. It may have to call RefreshPreview itself. I also update the summary comment to state the new behaviour. A test should make a settings edit in a box, invoke a(), and check that the panels reloaded while the box's text is unchanged.